The record type `UtyDeclStmt` describes an observer or a driver, and its three fields are named `suf`, `sug` and `suh`. Those names say nothing. Anyone reading the type-checker or the tests has to look up the constructor to learn that they hold the name index, the declarations and the statement. Please give the fields names that say what they hold: `name`, `decls` and `stmt`. Behaviour must stay exactly the same: field order, comparison, equality and hashing. Every caller that reads these properties, including the tests and the AIF export example, has to compile and run unchanged apart from the names.

Today `UtyDeclStmt` keeps an int name index in `suf_`, a list of (QName, Decl) pairs in `sug_` and a `UtyStmt` in `suh_`. It exposes them as the properties `suf`, `sug` and `suh`, and each carries a `CompilationMapping` field index of 0, 1 or 2. The doc comment even has to explain "its name index (suf)". That shows the names do not speak for themselves. Call sites read badly. The observer conversion checks `obs.sug.IsEmpty` and `obs.suh.IsUtyNothing`, and the driver conversion builds a `DeclStmt` from `drv.suf`, `drv.sug` and `drv.suh`. A reader cannot tell at a glance which field is which.

The fix is a rename, nothing more. I'll rename the backing fields to `name_`, `decls_` and `stmt_`, and the public properties and constructor parameters to `name`, `decls` and `stmt`. The field order and the `CompilationMapping` indices stay as they are, so anything that reads the record structurally still sees fields in the same order. I could add well-named properties next to the old ones, or keep the old ones as obsolete forwarders. But the old names carry no meaning worth keeping, and two sets of accessors on one record would confuse more than it helps. A clean rename is simpler.

Inside the type, every use of the private fields has to follow. `CompareTo` must still compare name, then decls, then stmt. `Equals(object, IEqualityComparer)` keeps the same three checks. `GetHashCode` keeps its order of stmt, then decls, then name, and the same constant and shift mixing, so hash values do not change. I'll go through each of these by hand and not lean on a blind find-and-replace. The type-checker also uses members named `suu`, `suv` and `sux` on `TypeInfo`. Those look alike, and a careless replace could hit them. They belong to a different type and are out of scope here.

Outside the type, every property access has to change. The observer and driver conversion paths in the type-checker read all three fields. The `DeclStmtNameSelector` and `DeclStmtToQName` helpers in `UtyStmts` read only the name, and the comment in `DeclStmtNameSelector` mentions "the suf field", so that comment needs updating too. A test reads `obs.Item1.suf` to check that the observer is named "Spec". The AIF export example reads `o.Item1.suf` to build specification names. Anything else in the project that touches these properties will fail to compile, which makes missed call sites easy to find. Reflection or serialized data that depends on the private field names would not fail that way. The class is `[Serializable]`, so binary-serialized instances would break across the rename. I should probably check whether anything persists these records that way.

There is one edge case in the type-checker. An observer with no declarations and a `UtyNothing` statement gets no `DeclStmt`, through the `IsEmpty`/`IsUtyNothing` check. After the rename that check must still test the same two fields in the same way, or observers made only of proof goals would start producing empty statements.

For tests, the existing parser test that checks `Names.NameOfIndex(obs.Item1.suf)` equals "Spec" already pins down that the name field keeps the index. A small extra test could build two `UtyDeclStmt` values with the same name, decls and stmt and check that they are equal and hash the same. It could also check that a smaller name index sorts first, which would catch any mix-up of fields in the comparison code.